When an existing line item is edited and tax is computed on M.R.P., the tax base is quantity times MRP with the line discount left out. Adding the same item applies that discount, so an edited line ends up with different, higher tax than a freshly added one. This happens for both Inclusive and Exclusive MRP tax types. Separately, one grand-total path leaves out the bill discount that the other paths subtract, which overstates the bill. Edited lines should be taxed the same way as added lines, and every grand total should subtract the bill discount.

In the edit branch of the per-row tax calculation, both M.R.P. cases set mrpAmt to DcQuantity times DcMrp from the grid row and go straight to the tax. For Inclusive, taxOnAmt is mrpAmt * 100 / (tax + 100). For Exclusive, taxOnAmt is mrpAmt itself. The comment there says plainly that this differs from the add path, which takes off the line discount. The outcome is that editing a discounted row raises its tax above what adding it gave.

The fix that matches the add path is to reduce mrpAmt by the txtDisc percentage right after the quantity-times-MRP step, in both the Inclusive and the Exclusive branch. I'll use the form mrpAmt minus mrpAmt times the discount over 100. I thought about pulling the add and edit calculations into one shared helper, which would stop them drifting apart again. That is a larger refactor than this fix needs. For now I'll only make the two branches agree and rewrite the comment to say they match. One thing to watch is that txtDisc.Text must parse as a number. Convert.ToSingle on an empty box would throw, so I need to check what txtDisc holds while a row is being edited. It probably holds the row's discount, but that needs confirming.

The grand-total issue sits in the branch that sets txtTax from txtTaxPer times (txtTotalAmount - txtDiscountBill + txtExcise). Its tax base already subtracts the bill discount, but txtGrand adds total, freight, other, misc, round, tax and excise without subtracting txtDiscountBill. The comment says the other paths subtract it, so I'll add the subtraction here and drop that comment. The existing comment on rounding through float for display only stays as it is.

For tests, take a row with a nonzero discount and tax on M.R.P. Check that editing it gives the same tax amount as adding it, for both Inclusive and Exclusive. Also check that a zero discount leaves the result unchanged. For the grand total, a nonzero bill discount on that branch should lower txtGrand by exactly that amount, matching the other paths.